The interop wrappers for the game's classes, such as DialogInfoButton, are cluttered with explicit casts to Il2CppObjectBase, often doubled through object, at every point where a wrapper is turned into a native pointer. These casts make the field accessors and method bodies long and hard to read or review. They do not change which native field is read or written, or which native method is called. Field access and method invocation must keep their current behaviour: the not-null checks, write-barrier stores, null handling and exception propagation all stay as they are. Only the redundant noise should go.

Every accessor in DialogInfoButton goes through the same few helpers. The getters for activeAS and activeCharacter, and the getters and setters for DCCheck and mouseOri, call IL2CPP.Il2CppObjectBaseToPtrNotNull on this and add the offset from il2cpp_field_get_offset to reach the field. The reference setters call il2cpp_gc_wbarrier_set_field with IL2CPP.Il2CppObjectBaseToPtr(value). The OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp methods, and the constructor, pass this and eventData through the same two helpers before il2cpp_runtime_invoke. Each of these arguments is wrapped in an explicit cast, either to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase or, in the method bodies, through object first.

The casts do no work. DialogInfoButton derives from UnityEngine.MonoBehaviour. The value and eventData arguments are wrapper types too: Sheet and PointerEventData, plus whatever type activeAS holds. All of them should already convert implicitly to Il2CppObjectBase, which is the parameter type of both helpers. Upcasts compile to nothing, so the casts only make each line longer and hide the offset and field name that a reader actually cares about. The object detour on the method paths is the strangest of them, because it suggests a conversion that isn't happening.

I am dropping the casts and passing this, value and eventData directly. I considered keeping one cast form for consistency, or adding a small helper that returns the field address. I chose neither. A helper would change the shape of every accessor across many generated files and would need its own review, whereas deleting the casts leaves each line's structure alone. The same cleanup is going through the sibling wrappers, such as HoverDice's enumerator fields, LoadingScreen's methods and ItemInfo's itemName and Amount, so the edit here should look exactly like theirs.

There are a few edge cases to watch. For a null value, the cast form and the plain form both hand null to Il2CppObjectBaseToPtr, which should still return zero and so clear the field through the write barrier. A null eventData likewise still fills the single argument slot with zero. If any value's declared type turns out not to derive from Il2CppObjectBase, the compiler will reject the call instead of silently doing something else, so a clean build confirms the assumption. Overload resolution also needs a look: if IL2CPP has another overload of these helpers that takes object or a generic parameter, removing the cast could pick it instead. I should check the helper signatures before trusting the build.

Everything else stays as it is. The leading bare Il2CppObjectBaseToPtrNotNull(this) call in each method still fails early on a dead wrapper. RaiseExceptionIfNecessary(val) still follows each invoke. The DCCheck setter still writes only 0 or 1. The mouseOri getter still copies the Vector2 out by value. The other generated wrappers in the project probably carry the same pattern, and I should sweep them the same way so the codebase ends up uniform.

A test should pin down behaviour rather than source text. Round-trip each field on a live object: set activeCharacter and activeAS to an instance and then to null and read them back, toggle DCCheck, and set and read mouseOri. Then invoke one pointer handler with a null eventData and with a real one, and check that a native exception still surfaces as a managed one. Calling a member on a wrapper whose native pointer is gone should still throw from the not-null helper.